When I pick a project, its activity list comes back in whatever order the database returns, not by activity id. That makes it hard to find an activity or to see where a new one landed. Loading the list under Mono also looks unreliable. The list should load cleanly and always be sorted by Act_Id, so the screen is predictable for users and for the project/activity tests.

Today the activity query joins FA_Activity with its department, the fund account and PaidSubType, and filters on the Act_Id prefix, the selected project and FA_Id. It has no order by, so row order depends on the server's plan and can change from one load to the next. The fix is an order by Act_Id at the end of the statement. I could sort the grid after filling it instead, but that leaves the query unordered and means extra grid code. Sorting in SQL keeps it in one place.

While filling dg_Activity, each row starts as an object array of eight empty strings before Act_Id, Act_Name and the other fields go in. I think the grid has seven columns, which I need to check in the designer. If so, the array has one slot too many for Rows.Add, and it may fail or act differently under Mono. I will cut it to seven and check that every index the loop writes stays below seven. A test should add several activities under one project out of order and assert that dg_Activity lists them by ascending Act_Id with no error. The project list loading with nothing selected matters here too, since the activity load reads dg_Project.SelectedRows[0].